Redundant casts are scattered across the game's scripts. There are casts on Instantiate results, an upcast on a copied component, and numeric casts on Invoke delays and ad display calls. They make the code noisier and suggest the types are uncertain. Remove these casts without changing runtime behaviour.

In SelectEnemyPlayerScript, the enemy setup casts the result of Instantiate(PrefabsContainer.instance.ParentBoxerPrefab) to GameObject before assigning it to parentBox. If that prefab field is typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. The component-copy helper also ends with "return copy as Component". The cast only makes sense if copy is already a Component or a subtype of it, so it is a plain upcast the compiler performs implicitly. Dropping both casts leaves the same objects flowing through. I should still confirm the declared types of ParentBoxerPrefab and copy, because if the prefab field were typed as Object, removing the cast would stop the code from compiling.

The same cleanup applies elsewhere. The "as GameObject" on Instantiate calls in the player, entrance and customization scripts goes. So does the UILabel cast in HeaderMenuListener, the double cast on adView.Show, and the float casts on every Invoke in TutorialMenuManager. The float casts depend on delayBetweenNextAction already being a float, which probably holds and is worth checking. There is no behaviour to test beyond a clean compile and the scenes still spawning wrestlers as before.